The doc comment for ValidationFailed sits above the wrong member. Two summary blocks are stacked on the tab-order controls helper, and ValidationFailed has no summary at all. Each member should carry its own description so IntelliSense and generated docs are accurate.

Right now the comment "Lists each error in tab order, one per line, then gives focus back to the dialog" sits directly above a second summary block. That second block describes the form's controls in tab order, taken before the caller acts on them because Mono's error provider adds an icon control beside each control it is asked about. Both blocks attach to the helper method that returns the controls. The compiler probably warns about the duplicate summary, or keeps only one. Meanwhile ValidationFailed, which is the method that builds the error message, has no documentation.

The fix is simply to move the first summary down so it sits just above the protected virtual ValidationFailed. I am not rewording either comment, because both already describe their members correctly. No behaviour changes. There is nothing to test beyond confirming that the build no longer warns about badly formed XML documentation on that helper.